The BACnet device ID handler in this module uses a local variable named `bAMciD`. The name is unclear and says nothing about what the variable holds. Other modules carry similarly throwaway names, such as `bla`, `eeeeeeee` and `myStupidRegex`. I want these renamed to say what they hold, so the configurator code is easier to read and maintain. Behaviour must not change.

The handler marks the `BACNET_DEVICE_ID_LO` and `BACNET_DEVICE_ID_HI` registers as changed. It then parses the TextBox text into a uint. If parsing fails, or the value equals the default (826126 when `isBacNetSlave`, otherwise 826000, plus `ADDR_DIP_BACNET`), both registers get 0xFFFF. Otherwise it throws deliberately, and the catch splits the value into low and high 16-bit halves. The parsed number is the new device ID the user entered, so `newId` is the name that fits. I touch only the name. Restructuring the throw-to-catch control flow is tempting, but it would change behaviour, which is outside a rename-only cleanup. For the same reason the `Boolean operationResult` spelling and the surrounding logic stay as they are.

Every use of the variable must change together: the `out` argument, the comparison, and both the mask and the shift in the catch. The sibling modules get the same treatment, with `filter`, `value`, `bits`, `integerRegex` and `oneDecimalRegex`. Their doc comments mentioning `megaBinDataContainedHere` now say registers. A test should confirm that the default ID, an unparsable string, and a custom ID such as one above 65535 still produce the same LO and HI register values as before.